When this file rewrites its data file, it deletes the old file before moving the new one in. A reader in another process can briefly find the file missing. Another process should only ever see the complete old file or the complete new one.

Right now the method writes the lines to FilePath plus ".tmp", deletes FilePath if it exists, and then moves the temp file in. Between the delete and the move, a process reading FilePath finds nothing. The credential store writer in the Security code uses the same pattern. I'm adding one helper to FileSystemUtils instead of fixing each copy. It creates the directory, writes the temp file, and then uses File.Replace when the target exists. File.Move is kept only for the first write, when there is nothing to replace. Both callers switch to the helper.

The helper takes a string, so I build the content from the lines with a newline after each one. That way the file ends with a trailing newline, which I expect matches what File.WriteAllLines produced. I still need to check that, and whether Environment.NewLine matches its separator. A test should cover three cases. Writing over an existing file gives the expected lines. Writing a fresh file with no directory yet also works. No ".tmp" file is left behind.